The test host's "use" command only finds tools in the inventory. The new hidden-object scene keeps its items in a separate panel of slots, so scripted tests cannot drop a found item on its zone. The command should also accept a held hidden-object item. The "state" dump should list what each hidden-object slot holds while that scene is on top, so tests can check which items are found.

Today Use looks up an InventorySlot in InventoryPanel.instance.slots by tool name and bails with "no … in the inventory" otherwise. Then it clicks the slot if InventoryPanel.instance.activeTool is not that slot's tool object. Hidden-object items never reach the inventory. They sit in SymbolHOPanel.instance.items, a list of names indexed like its slots. A click on a slot that holds its item makes a fresh Tool carrying only that name the active tool. So I widen the local to MouseResponder. When the inventory has no match, I take the panel slot at items.IndexOf(toolName), and only when that index is non-negative. An empty slot holds null, so a name that isn't held yet still gives the same error. The "already in hand" check can't compare Tool references any more, because the panel builds a new Tool on every click. I compare activeTool?.name to toolName instead, which also covers a null active tool. Inventory tools still win when a name exists in both places.

For the state dump I add a "ho slots:" line only when the top scene is a SymbolHOScene. It prints "-" for empty slots so positions stay readable. Other scenes' output stays as it is. Tests should pin that an item becomes usable only after all its sprites are found. A wrong item dropped on another zone should stay in its slot. Slots should read back correctly after a return.